The context type passed to condition evaluation now lives in the general util namespace rather than under condition. Condition classes still reference the old location in their isSatisfied signatures, so they no longer match their base declarations. They need to follow the move so condition evaluation builds and overrides resolve again.

This attribute-based condition overrides two isSatisfied forms. One takes an object and a context. The other also takes an evaluator manager and simply forwards to the two-argument form. Both still name the context as com.soldetro.util.condition.TSContext. The context type is moving to com.soldetro.util, so these overrides either fail to compile or stop matching the abstract signatures in the base condition, which probably already use the new name. The fix is to change the parameter type in both overrides to the fully qualified new name. The file already spells every type out with global:: prefixes, so I keep that style and don't add a using directive.

Nothing in the bodies changes. Non-attributed objects are still rejected, and the delegation stays as it is. Every sibling condition needs the same signature update, including the true, not, or, and comparison variants. Any remaining references to the old namespace still need checking. A test can confirm that evaluation through both overloads gives the same results as before with a context from the new namespace.